Category lookups match IDs by substring. When one category's ID is contained in another's, operations on the shorter ID can land on the wrong category. This happens in the tree, and in the SQL for renaming, reparenting, existence checks and parent checks. Renaming or deleting one category can then silently change or select a different one. Each category ID should refer only to its own category.

FindNodeInHierarchy walks the tree depth-first and selects the first node whose upper-cased Name contains the upper-cased search value. If a longer ID that includes the shorter one comes earlier in the tree, a search for the shorter ID selects the longer node. Callers rely on SelectedNode after a true result, so they then act on the wrong category. The database side has the same flaw: it uses LIKE '%id%' when it updates names and parents, reads the LabelID and counts parents. I am changing the tree test to a case-insensitive comparison of the whole Name. I keep the upper-casing instead of switching to a plain Nodes.Find or an ordinal comparison, so that existing callers see no change in case handling.

The SQL also needs to drop its % wildcards. While I'm in there, the readers that are left open after ExecuteReader should be closed. A test should add a category with a long ID before one whose ID is its 8-character prefix. Renaming the short one must leave the long one's text and name as "Longer". Deleting the short one must still leave the long one existing.